The named-pipe server in FenteVo.IPC keeps its list of pipe instances in a plain collection that several threads touch at once. Pipes are added when a listener is set up, removed when a client session ends or setup fails, and the whole list is copied by the monitoring loop and by the stop routine. Under load, or when stopping while clients connect or disconnect, this can throw during enumeration or corrupt the list. All access to the pipe list should be thread-safe so that start, stop and client churn are reliable.

Right now pipeServerList is a regular List<PipeServerInfo>. The loop that runs while running is true iterates over a fresh copy, new List<PipeServerInfo>(pipeServerList), and checks for entries whose State is ClientConnected but whose PipeServer is no longer IsConnected. The listener setup adds a new PipeServerInfo before calling BeginWaitForConnection, its catch block removes it again, and the finally of the client-handling path removes it when the session ends. The stop routine sets running to false and copies the list into pipesToDisconnect. Copying was meant to avoid "collection modified" errors, but the copy itself enumerates the live list. An Add or Remove from a callback thread during that enumeration can still throw, and List<T> is not safe for concurrent writers anyway.

I will lock on pipeServerList itself around every Add, every Remove, and each snapshot copy. The work on the snapshot stays outside the lock: closing pipes in the stop routine and checking connections in the monitor loop. Closing a pipe probably triggers callbacks that run the finally and remove the entry, and those callbacks need the same lock. A concurrent collection would also work, but the rest of the code treats the field as a List, and a simple lock keeps the change small. I should still check whether anything else in the file reads or writes pipeServerList and needs the same treatment.

A test should start the server, connect and disconnect many clients in parallel while stopping the server, and assert that no exception escapes and that the list ends empty.